When a certification item test finishes in the else branch of do_cert_item_test() and saving the RTF result file fails, the failure is silently ignored. The operator should be told the save failed, so a missing result file isn't discovered only later.

In this branch of do_cert_item_test(), TestResult[items_idx] is set to TESTED_PASS only when all_item_pass_result equals 1 and to TESTED_FAIL otherwise, including when there is no verdict. Then get_cert_calc_tested_time() runs, and the save sits in a try block whose catch (Exception) is empty. The comment above says save errors on this path are ignored without a message. So a failed save leaves no trace, and the operator can believe the result was recorded when it was not.

The smallest fix is to show a MessageBox in that catch, with text such as "do_cert_item_test() fail to save rtf result file". The comment must also change to say save errors now show a message. I keep the catch broad and do not rethrow, so the verdict already stored in TestResult stays as it is and the flow continues. The other branch probably handles save errors its own way, and it is worth checking that the wording matches. A test should force the save to throw and confirm that the message appears and the stored verdict is unchanged.